The control serialization code carries redundant casts, such as casting IntegerDigits.GetByte(0) to byte, which clutter the byte-array builders and hide intent. These redundant conversions should be cleaned up without changing any emitted bytes, keeping the compiled output identical.

In both byte-array builders, ptrValueTypeDigits is filled with 0xFE, the two ValuePointer bytes, the cast ValueType, and then the IntegerDigits and DecimalDigits low bytes. IntegerDigits.GetByte(0) is wrapped in a (byte) cast while DecimalDigits.GetByte(0), built the same way, is not. The element sits in a byte[] initializer next to DecimalDigits.GetByte(0) uncast, so GetByte very likely already returns a byte and the cast does nothing. Dropping it makes the two digit entries read the same and removes noise that suggests a narrowing that does not happen. I leave the (byte)ValueType cast alone, because ValueType is probably an enum and needs it.

This is the same cleanup as elsewhere: redundant int, decimal, short, ushort and uint casts go away in several other files. Nothing about the output should change. A test should serialize a control with known integer and decimal digit counts and check that the six-byte header still comes out as expected, in both serialization paths.